The popup state field is spelled m_UI_SATATE, a typo that spreads to every popup class, the shared test helper and the tests, and makes the code harder to read and search. I want it spelled m_UI_STATE consistently everywhere it is used, with no change in behaviour.

Today ScriptPopupBase declares a public field m_UI_SATATE that moves through CREATED, READY_TOUCH, CLOSE_ANI and CLOSED. ScriptPopupSocial and ScriptPopupText are plain MonoBehaviours, not subclasses, and each declares its own field with the same misspelling. The field drives the whole popup lifecycle: Start sets CREATED, Update advances to READY_TOUCH once the shadow TweenAlpha finishes, and Close plus the button handlers bail out unless the popup is in READY_TOUCH. Tests poll the field through Kit.Until and Kit.Ready. This shop test waits on shop.m_UI_SATATE before calling ShopDetail_Pakage.

This is a rename only. The base class, the two standalone popups, subclasses such as ScriptPopupOk and ScriptPopupPolicy, the Kit helpers and every test need the same new name, or the build breaks. I will not add an alias property, because a second name would keep the typo around. One risk is that Unity serialises public fields by name, so any prefab or scene that stores this field probably needs a look. No new test is needed. The existing READY_TOUCH waits should still pass once they compile against the new name.